The hero info popup class is hard to read. Many methods use locals called `temp` or `temp1` for very different things: the camera object, the stage info bundle, a stage hero entry, a spawned weapon, and the character info set. Delegate assignments are also written out more verbosely than needed. Readers have to trace each `temp` back to see what it holds. Please tidy the class so names say what they hold and throwaway intermediates go away. Behaviour must stay exactly the same in both the lobby and DesignTest modes.

The class uses `temp` as a catch-all local name. Awake holds the result of `GameObject.Find("CharacterCamera")` in one only to call `GetComponent<Camera>()` on it. The item-building code in DesignTest mode keeps the `StageInfoBundle` in a `temp` just to call `GetStageHeroInfoList()`. The model-selection code keeps a `StageHeroInfo` in `temp` and reads `cAromorInfo` and `cWeaponInfo` from it. It also keeps an instantiated weapon in `temp1` just to hand it to `weaponSlot.SetWeapon`. The icon-setup method and SetStatInfo each alias `characterInfoSet_` as `temp`. None of these names say anything, and the same name means a different type every few dozen lines. That is the whole problem. There is no functional bug to fix.

My approach has two parts. Where a local is used once, right after it is assigned, I inline the expression: the camera lookup, the bundle, and the instantiated weapon. Where a local is read several times, I keep it and give it a real name. The `StageHeroInfo` becomes `hero`, which matches the name SetStatInfo already uses for the same kind of entry. The `characterInfoSet_` alias becomes `info` in both places. I am deliberately not removing the `info` alias and writing `characterInfoSet_` directly. Keeping a short local keeps the many stat and gauge lines compact and leaves their structure as it is. I also don't want to merge the DesignTest and normal branches of SetStatInfo here. That would be a real refactor with its own risks, not a rename.

The two `item.SelectAction = new Action<CharacterInfoItem, bool>(SelectItem)` assignments become `item.SelectAction = SelectItem`. Method-group conversion gives the same delegate, provided `SelectAction` is typed as `Action<CharacterInfoItem, bool>`. The explicit construction suggests it is, but I should confirm the property type on CharacterInfoItem before relying on it.

Inlining does not change evaluation order or null behaviour. If "CharacterCamera" is missing, `GetComponent` on a null reference throws before and after alike. If the bundle or the instantiated prefab is null, the failure happens at the same call. I do need to check that each new name is free in its scope. `hero` must not clash with another local in the model-selection method, and `info` must not clash with anything in the icon method or in SetStatInfo. In SetStatInfo, `hero` already exists inside the DesignTest branch, and `info` is a separate name, so both stay distinct. Every read of the old `temp` in those methods has to be switched over. That includes charName, charStory, level, the stet values, the sprites, and the stetFactor gauge calls. Missing one would simply fail to compile, which is a useful guard.

No other file needs to change. All the renamed locals are private to their methods. The only outward-facing point is the `SelectAction` assignment, and its delegate type is unchanged.

For verification, the thing to pin down is that nothing observable moves. In lobby mode, opening the popup should list heroes with the same icons, appearance flags, and selection callbacks. Selecting a hero should load the same model and weapon and show the same name, level, story, stat values, and gauges. The same must hold in DesignTest outside the lobby. There, model and weapon keywords come from the stage hero's armor and weapon info, and stats come from `stetFactor` at the hero's level. The skill, weapon, and armor icons should still enable only when the corresponding names are non-empty.